When the weave path is laid out, only the first lay point (p1_lay) gets the taught tool orientation. The other three points (p2_lay, p3_lay, p4_slay) come out with zero orientation, so the robot would reorient wildly between weave points. All four points should keep their taught orientation.

Right now the loop over i offsets the position parts of p1_lay, p2_lay, p3_lay and p4_slay by LH_vec[i, 0]. The orientation part, slot i + 3, is then written four times, and every one of those writes goes to p1_lay from p1. That looks like a copy-paste slip where the target was never renamed. The comment over it even describes the result as if it were meant. As a result, the orientation slots of the other three lay points are probably still their initial zeros, and any pose built from them is wrong. The fix is to copy each point's own orientation, p2 into p2_lay, p3 into p3_lay and p4 into p4_slay, in the same place as p1. I'll also drop the comment, because it records the bug as if it were the design.

The angle increments that follow are added only to slots 4 and 5, so those increments now land on real taught angles rather than on zero for the three other points. Code downstream that consumed p2_lay through p4_slay still needs a look, in case it papered over the zero orientation. A test should feed four points with distinct nonzero orientations and check that each lay point's slots 3 to 5 equal its source's orientation, plus any increment that applies.